Server-to-server message IDs are still referenced through the old catch-all `MessageIDDef.Server_MessageID` enum, and the project is moving to per-area ID enums (for example the server-manager packets). The bill-log writer still sends its bill, BDC and TA log requests with the old constants. It should use the game-server message ID set, so the old enum can eventually be retired without breaking bill-log traffic.

Besides `SendCliToBillTALogSvr`, the writer has three send paths to the bill-log server: `SendToBillLogSvr`, `SendBDCToBillLogSvr`, and the TA path that fills `taLogReq.LogMsg`. Each one calls `m_structPacketSender.SendToServerByID` with `m_billLogSvrID`, casts an ID from `MessageIDDef.Server_MessageID` (`SsBillLogReq`, `SsBDCLogReq`, `SsTaLogReq`) to int, and passes the request struct by ref along with the uid. The same migration is happening elsewhere, for example server-manager registration now uses `SMMsgID`. So I switch these three to the matching `SSGameMsgID` members: `BillLogReq`, `BdcLogReq` and `TaLogReq`. Nothing else in the methods changes.

The real risk is the wire value. The bill-log server dispatches on the integer, so each new member should probably keep the old numeric value. I still need to check that `SSGameMsgID` defines these three with the same numbers. I also need to check that the receiving side and every proto registration for these messages move to the same enum. The doc comment on the new ThinkingData consumer still says `SsTaLogReq`, which is worth updating. A test should check that each of the three methods sends to `m_billLogSvrID` with the ID value the bill-log server expects for that message type.